The print-definition module iDefinicja_DR_PR still lives under the MelvoNia namespace, while the code it works with sits under EMat. The module's classes should move into EMat.iDefinicja_DR_PR so they are consistent with the rest of the EMat code and resolve cleanly from it.

This edit task declares itself in MelvoNia.iDefinicja_DR_PR. It builds its subtasks with fully qualified names: MelvoNia.iDefinicja_DR_PR.Linia_0.Provide(this) after the optional report type choice, and MelvoNia.iDefinicja_DR_PR.Kas_0.Provide(this) in TaskFinalize. Its sibling files already import EMat.AllPrograms and EMat.Main_Program, so the module is the odd one out.

I'll change the namespace declaration and both qualified Provide calls to EMat.iDefinicja_DR_PR. Dropping the qualifiers and leaning on same-namespace resolution would also work. But the qualified form matches how the module's other files write subtask creation, and it keeps the change a plain rename. Nothing else in the behaviour changes. TaskFinalize still overwrites the value set in TaskInitialize.

Every file in the folder has to move in step, or the cross-references between them break. That covers the deletion task's Usun_DEF passes, the forms, and the browse tables. Anything that might still reference MelvoNia.iDefinicja_DR_PR needs a look, for example parent lookups or a name-based registry. A build plus opening and finalizing one definition row should confirm that Linia_0 and Kas_0 still resolve.